The quest screen has no way to be closed. Once it opens over the map rows of main quests, the player is stuck on it. It needs a close button that takes it away quickly, the same way the other small screens now close.

ViewTiny_Quest holds the six main-quest grids and tracks which map row is open through m_oldOpenMap and CurrectIndexQuest. It also has SetPopupMode for its mode. Nothing on it leads the screen out again, so the player has no control to dismiss it. The other tiny screens are getting the same fix. ViewTiny_About and UI_Achievement hook a close button to Out(Pose.Fast) in Awake, and I want the quest screen to behave the same way.

I'll add a public UIButton field, m_btnClose, to be wired in the prefab. I'll override Awake, calling base.Awake first, and register Out(Pose.Fast) on its onClick. Doing it in Awake means the handler is added once, not on every show. The prefab still needs a look so the button gets assigned, or Awake will throw. A test should open the quest screen, tap the close button, and check that it is no longer Running.